In the DocIO rendering code, the 0.2-point offset used for emboss and engrave text effects is written as a bare literal in many places: the shadow draws in this file and the emboss and engrave paths in the other renderers. The same 0.2 also appears as the line-gap factor for DIN Offc and DIN OT fonts. A reader cannot tell which 0.2 means what, and tuning the emboss or engrave offset means finding every copy and changing it by hand. Every use should go through one named value, and rendering output should stay exactly as it is.

In this file, the emboss and engrave blocks draw a gray shadow copy of the text. Each one has a Unicode branch that calls DrawUnicodeString and a plain branch that calls Graphics.DrawString. Both branches build a RectangleF shifted by -0.2f on X and on Y, with DinFontHeight added to Y. That makes four places with the same two literals. The other renderers repeat the pattern: emboss shifts by +0.2f and engrave by -0.2f, and beforeBounds, which later places the underline and strikethrough, uses the same shifted rectangle. On top of that, 0.2f is also the multiplier applied to bounds height when working out the DIN Offc or DIN OT line gap. That is a different quantity which only happens to share the value.

My plan is to replace every emboss/engrave offset with a single constant, DEF_EMBOSS_ENGRAVE_FACTOR. The DIN height multiplier gets its own constant, DEF_DINOFFC_TEXT_FACTOR. Keeping them apart means changing one effect cannot silently change the other. The sign stays at each call site: subtract for the shadows in this file, add for emboss in the other renderer. That keeps the constant a plain magnitude and the direction easy to read. Where the constants are declared, and whether the renderers share that declaration, still needs a look. If it is not in a shared base, each class needs the declaration at the value 0.2f.

This is a pure refactor, so the test is that nothing changes. Render documents that use emboss, engrave, DIN Offc text with borders, underline and strikethrough together with emboss or engrave, and mixed Unicode and non-Unicode runs. Compare the output pixel for pixel or by drawn coordinates against the current output. Coverage should exercise both the DrawUnicodeString path and the DrawString path, because each has its own copy of the rectangle.